In the running-info button control, the paint routine and both DrawValueText overloads all store whether the control is in the Big style in a local boolean called `flag`. That name says nothing about what it holds. Readers have to scroll back to its assignment to tell what a condition like `!flag` picks. Please give that local a name that states its meaning, so the Big/Small branches read plainly. Rendering must not change: same fonts, same rectangles, same positions for header, unit and value in both styles.

Three methods begin the same way. The main paint routine, DrawValueText(), and DrawValueText(Graphics g) each compute `Style == RuningInfoButtonStyle.Big` into a local named `flag`. In the paint routine that boolean then chooses between Big_Header_Font and Small_Header_Font. It picks the unit rectangle: a Big_Value_Rect-based width or a Small_Value_WithoutHeaderText_Rect-based width, at y 35 with a caption or y 2 without. It also picks Big_Unit_Font or Small_Unit_Font. In both DrawValueText overloads it gates the branch that sets the rectangle from Big_Image_Rect or Big_Value_Rect and the font to Big_Value_Font.

Nothing is broken. The trouble is that `flag` hides the intent. Expressions like `(!flag) ? … Small… : … Big…` make the reader mentally invert a meaningless name to work out which style gets which rectangle. I'll rename the local to `isBig` in all three methods. The name reads naturally in each ternary and `if`, and the mapping from true to Big becomes obvious.

One alternative the code suggests is to stop caching the value and compare `Style` inline each time, or to add a shared property for the style check. I'm avoiding both. Inline comparisons would repeat the enum comparison up to four times in the paint method and make the long DrawString calls even longer. A new member widens the control's surface for what is meant to be a local readability fix. I'll also leave the inverted ternaries as they are rather than flipping them to `isBig ? Big : Small`. Swapping operands is an easy place to slip and send a Big rectangle to the Small style. Keeping the structure identical keeps the change to a name only.

The scope matters here. Each method declares its own local, so there is no cross-method dependency. Still, every use inside each method has to be renamed, or the build fails on an undefined `flag`. In the paint routine that means the header font choice, the two unit-rectangle ternaries in the caption and no-caption branches, and the unit font choice. In each DrawValueText overload it means the declaration and the `if`. I should also check that no other local in these methods is already called `isBig`, which would cause a conflict.

Because this is a pure rename, behaviour should be byte-for-byte identical. If the control has rendering tests, they should keep passing unchanged, for both Big and Small styles, with and without HeaderText, UnitText, ValueText and an Image. If none exist, a quick check that a bitmap rendered in each style matches one rendered before the rename would confirm that no branch was mixed up. The case most worth confirming is the no-caption Small layout, where the unit uses the Small_Value_WithoutHeaderText_Rect width at y 2.